The RPC receive handlers for bounds, apply and result messages wrap `ZNet.instance == null` in redundant parentheses within their sender guard. Related files have the same kind of clutter. The cleanup should make these guards read like the rest of the codebase, with identical behaviour, so future readers do not suspect the grouping has some meaning.

ReceiveBounds, ReceiveApply and ReceiveResult each begin with the same guard. They return early when this side is the host, when ZNet.instance is null, or when the sender is not the uid of the current server peer. The null check sits in parentheses that do nothing. `==` binds tighter than `||`, and `||` short-circuits left to right, so the parentheses change neither grouping nor evaluation order. Removing them leaves the null check ahead of the GetServerPeer() call, and the `?.m_uid` still covers a missing peer. This is purely a readability change, and it matches edits elsewhere that drop redundant casts, `== false` comparisons and fully qualified type names.

I am not extracting a shared helper for this repeated guard, even though the code suggests one. That would be a structural change, and the goal here is a no-op tidy. No test should need to change. Any existing check that a non-server sender or a host side ignores these packets should still pass unchanged, and a build is the main confirmation.